If the update progress window is closed with its close box instead of Done, the next "Update Linked Contacts" run stops working, because the closed window is still listening for sync progress. Closing the window either way should leave later updates working normally.

The constructor subscribes SyncProgress to the static SynchronizeLinks.SynchronizationProgress event, and only IDC_Done_Click unsubscribes it. When the user closes the window some other way, the static event keeps a reference to the closed form and keeps calling SyncProgress on it during the next sync, which probably throws and breaks that update. I will also unsubscribe in a FormClosed handler. Removing a freshly built delegate works because delegates compare by target and method. Removing it twice, once from Done and once on close, is harmless because removing a handler that is no longer attached does nothing. While in the Cancel branch of IDC_Done_Click, I will also set DialogResult to None. The button probably carries a DialogResult that would otherwise close the dialog before it can switch to "Done" and enable the error log.

A test should run an update and wait for the dialog to show "Done". It should then close the dialog with Close instead of the button. Finally it should edit a contact field, run another update, and assert the new value reaches the linked customer.